Listing active TCP ports sometimes misbehaves when connections open between the size query and the table fetch. The second fetch can fail because the table grew, and the code reads the buffer anyway. Port enumeration should cope with a growing table and never parse a failed result.

Right now the code asks GetTcpTable for the required size, allocates a buffer of bytesNeeded, and calls GetTcpTable again. It then reads the row count from the first four bytes of the buffer without checking the return value. If a connection appears in between, the call returns 122, the insufficient-buffer code, and updates bytesNeeded. Any other failure is ignored too, so the code may parse a buffer that was never filled.

I will loop while the result is 122. On each pass I free the old buffer, set it to IntPtr.Zero so any later cleanup that frees it probably won't double-free, allocate the new size, and retry. Calling once more would just move the race, so a loop is better. After the loop, any nonzero result returns activePorts early, which keeps the method's existing return path. A test should fake a call that first reports 122 and then succeeds, and another that returns some other error code, and check that no rows are read in that case.